Some DTO classes refer to shared base types and enums through partial names like Common.Interfaces.BaseDTO and Common.Enums.NullableBool. Depending on the enclosing namespace and imports, such a name can resolve to the wrong Common namespace or fail to resolve. Every reference should bind unambiguously to RnD.Common, so the model classes compile reliably wherever they sit.

UserProfileFunctionalAccessRightDTO inherits Common.Interfaces.BaseDTO, and its FunctionalAccess property is typed Common.Enums.NullableBool. VB resolves a leading Common against the current namespace and each enclosing namespace out to the root, and only after that consults the imports. Several model classes sit inside nested namespaces such as Model and Belmebex.Model. Any Common namespace nested closer than the root can capture the name, and so can a future one. The shorter form RnD.Common.…, which some files already use, has the same exposure to a nested RnD. So I prefix these references with Global.RnD.Common, which anchors them at the root.

This class is one instance of a pattern that repeats across many DTOs. Inherits clauses, Implements clauses on members, property types and attributes like ChildObject all need the same treatment so that nothing keeps the ambiguous form. Only the type references change. Names, members and behavior stay the same. There isn't much to test: the proof is that the project builds and that BaseDTO and NullableBool resolve to the RnD.Common types.